The update prompt for Contoso Tools for Revit stores the user's Yes/No answer in a variable named printDlgResult, as if it came from a print dialog. The name should describe the update question, so readers of the update-check code are not misled about what the answer means.

When MyUpdatesAvailableIndex is not 0, the code shows a MessageBox asking whether the user wants to update now. If the answer is Yes, it calls ManualUpdatesCheck.StartWebUpdater(); otherwise it falls into the "User selected No" branch. The answer goes into a local named printDlgResult. That name is probably left over from copied print-dialog code. It has nothing to do with printing, so anyone reading or searching the update path is pointed the wrong way.

I'm renaming the local to updateResult and using the new name in the Yes comparison. The variable is local to this block, so it is the only place that needs changing. I'm keeping the message text, title, buttons, icon, default button and branching exactly as they are, so behaviour doesn't change. That means no new test is needed beyond the build still compiling.